Several UI tests each start a full new game only to check one detail: that research rows and hero lines show titles rather than internal names, that the diplomacy screen names a rival by its faction's title, and that a negotiation lists each side's terms. The existing walkthrough tests already reach those same screens, so these standalone tests repeat expensive setup and split one user flow across several places. Fold those checks into the walkthrough tests, and update their summaries, so each screen's behaviour is verified once, along the path a player actually takes.

The walkthrough tests in this class already drive the real flows. The G5 research test shows the research screen, takes the first visible TechnologyFrame, compares its TechnologyTitle.Text to DepartmentOfScience.GetTechnologyTitle, and then selects and queues it. The G4 hero test opens the hero selection panel from the commander slot and checks the visible line's label against the unit design's LocalizedName. The G6 flow test opens the diplomacy screen, checks the ambassador slot's image against the relation state, clicks the slot, and checks the negotiation screen's OtherEmpireName. Alongside these, separate tests start fresh games to check the same screens again. One of them, G6_ANegotiationOpensWithItsTermsListed, sits in this file. The title and faction-name checks sit in another test file.

The need is mostly about duplication and cost. Each standalone test calls TurnLoopTests.StartNewGame and resets the engine loop, which is the expensive part. Those tests also reach the screens by shortcuts: guiService.Show for the research and hero panels, and GameNegotiationScreen.Show(rival) for the negotiation. The walkthrough tests reach them through the controls a player uses. Putting the assertions in the flow tests checks the same facts on the realistic path and removes three separate game setups. I would rather fold the checks in than keep both copies, because the copies would drift apart over time.

In the research test, I add a check that the first frame's TextLines join to "Parley". The old standalone test checked all three rows in order ("Parley", "Population Sacrifice", "Food Storage"). Here only the first row is touched, so I check only that one. Checking the first row is enough to show the rendered lines carry the title and not the name. The Text comparison stays as it is. In the hero test, I check that the visible line's TextLines join to "Hero", the body's title, next to the existing LocalizedName check. In the diplomacy flow, I check that the slot's tooltip content is "Riverfolk" before clicking it. The old test used Single() on the slots, while the flow takes First(). That is fine if there is one rival, but I should confirm that the game setup used by the flow test gives the same rival faction as the old test's setup.

After the negotiation screen opens from the slot, I add the term checks from the removed test. Both term option panels must be visible. The player's filters must be, in order, Treaty, Resource, Booster, City and Technology. The single visible sub-panel must be a TermOptionsListPanel in the Treaty category, and its lines, sorted, must be DiplomaticTermPeace and DiplomaticTermWar. The edge case is timing. The removed test ran the loop 10 times after Show, but the flow runs it only 3 times after the click. I need to confirm the panels are populated by then, and give the loop more turns if they are not.

Other things have to change with this. The summaries of the three flow tests should say what they now pin down: research rows listed by title, the hero listed by his body's title, and the rival named by its faction's title with the negotiation's terms for each side. The standalone G6 negotiation test in this file goes away. The faction-title and research/hero-title tests in the other file are deleted too, so nothing is checked twice.

What the tests must pin down is clear. Rendered text lines must show the titles. The tooltip must carry the faction title. The negotiation must open from the real slot with the full filter order and the two treaty terms. These checks must stay in place, and their meaning must not weaken when the tests are merged.